On the payment form, typing something that is not a number into the total, money received or change field, such as "tiga puluh ribu", makes the form throw an error instead of showing a validation message. These fields should behave like an empty field: the user gets the normal message next to the field and can correct it. The bill lines on the same form should behave the same way. Separately, a student's enrollments list in month-then-year order within a class group, which mixes up years. They should be ordered by year, then by month.

Today the PaymentAmmountSum, MoneyReceivedAmount and Change getters return 0 for an empty string. Otherwise they strip dots as thousand separators and call decimal.Parse. Any text that still is not a number makes Parse throw. Validate reads PaymentAmmountSum, so a stray word in PaymentAmmountSumStr breaks validation instead of producing a message. The existing rule already treats a sum of 0 as "Silahkan isi minimal 1 item pembayaran" on PaymentAmmountSumStr. If an unparseable value also yields 0, it falls into that rule without a new check. I'll switch the three getters to decimal.TryParse with a 0 fallback. They keep the same dot stripping and the same culture-dependent parsing, so "250.000" still becomes 250000. I'll update the comments on the getter and in Validate to say that non-numeric text also gives 0.

The bill line view model has the same Parse call on PaymentAmountStr. There a 0 probably isn't rejected by itself, since its checks key off PaymentAmount being greater than 0. So that model also needs an explicit "must be a number" error on PaymentAmountStr, not just the fallback. For MoneyReceivedAmountStr on this form, I expect the existing received-amount check to report a 0, but that still needs a look. The risk with a silent 0 is that a bad value gets through as if it were valid, so the tests have to prove that each field reports an error.

The Enrollments property orders by EffectiveMonthFrom before EffectiveYearFrom. That groups, for example, January of two different years together ahead of February. The fix is to swap the two ThenBy calls and correct the comment. The other view model with the same one-line query needs the identical swap.

Tests should set each string field to words and assert that the error lands on that field's own member name. After that, restoring valid amounts should clear all errors.